In stacked (horizontal) result layouts, window 1 can prefer a height that the view cannot hold. This happens when the view is wider than it is tall. Today the top splitter still jumps to that height and squeezes the windows below almost shut. The splitter should stay where it is so the other windows keep usable room.

Before it sets resultSplitters[0].SplitterDistance from the desired height of nextWindowList[1], the code guards against SplitterDistance throwing. It accepts the value only if it is at least Panel1MinSize and no more than the splitter's size minus Panel2MinSize. The upper bound is taken from resultSplitters[0].Width, but the value is a height and the splitter stacks its panels vertically. In a view wider than tall, a height between the view's height and its width passes the check and is applied. That squashes the lower panels, or SplitterDistance clamps it. The fix is to measure against Height, and the comment's example should say height instead of width.

The bounds stay inclusive: min and Height − Panel2MinSize. The test should use an 800×600 form and give window 1 a preferred height of 680, which is more than the view's height. It should assert that the view's width exceeds 680 + 25 so the old check would have passed. It should run for DualHorizontal, TripleHorizontal and FourHorizontal, and check that every window stays taller than 50.